In this work-order detail screen, the local variables that hold the fragments opened from the asset list are named fgmnt1. One holds an AssetDetailFragment when a row is tapped. The other holds an AssetTreeFragment when the user adds assets to the work order. The name says nothing about which fragment it holds, and the same opaque name appears in two unrelated methods. That makes the navigation code harder to read and review. The variables should have names that say what they hold, and behaviour should stay exactly the same.

Two methods in this file build a fragment and push it with a SupportFragmentManager transaction, and both call the local fgmnt1. In the row-tap handler it is an AssetDetailFragment built from workOrderAssets[e].AssetID. In the add-asset path it is an AssetTreeFragment, with isWOAssetAdd set to true and assetIds filled from workOrderAssets. The shared name gives a reader no hint of the type. The existing comments already point out a confusing mismatch: the back-stack name differs from the tag the fragment is looked up by ("WODetailFragment" versus "WorkOrderDetailFragment" in one place, and "WorkOrderDetailFragment" as the back-stack name in the other). A vague variable name adds to that confusion.

I will rename the locals to assetDetailFragment and assetTreeFragment, matching their types, as the related renames elsewhere are doing with logoutDialog, drawable and bookmarkNode. I am deliberately not touching the back-stack names, the "AssetDetailFragment" and "AssetTreeFragment" tags, or Resource.Id.woFrameContent. Other code probably finds fragments by those strings, so changing them would alter behaviour, not just readability.

Both variables are method-local, so no other file references them. The only thing to check is that each use inside its method, including the Replace call, is updated and that no new name clashes with an existing identifier in scope. No new tests are needed. An existing navigation test should keep passing and confirm that tapping a row still opens the detail fragment with the right AssetID, and that the add flow still opens the tree with isWOAssetAdd set and the current assetIds.